When the app runs under a locale that uses a comma as the decimal separator, float values in the post data are misread or sent in the wrong format, so the server gets bad numbers. Float fields should be read and written the same way whatever the machine's regional settings. Separately, a failed download currently leaves stale results behind. Any earlier result should be cleared instead, so callers never act on old data.

Right now the loop that builds postData parses each item with float.TryParse(item, out value) and writes it back with value.ToString(). Both calls use the current culture. On a machine set to a comma-decimal locale, an item like "1.5" is parsed with the wrong separator: it may fail and fall through to the int branch, or come out as a different number. Whatever does parse is then written back with a comma, which the remote side probably does not expect. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and format with the invariant culture too. The same string then round-trips the same way on every machine. The int.TryParse branch stays as it is. A test should build post data under a comma-decimal culture and check that "1.5" goes out as "1.5".

In DownloadFile the catch block swallows every exception and does nothing, so downloadingResults keeps whatever the previous download left. I'll set it to string.Empty in the catch, so a failure reads as "no results" rather than as stale data. I'll also update the summary comment to say this. An empty DownloadUri still skips the request. Whether that path also leaves earlier results in place still needs a look.